When a lookup name contains a '#' that is not followed by a number (for example a '#' inside the name, or one at the very start), an inactive matching child is never returned as a fallback, even though plain names do get it. These names should get the same fallback as any other plain name.

Descendant takes the last '#' in the name. If it sits after position 0 and the rest parses as an int, it strips the suffix and uses n as the index of the active match to return. The inactive fallback, though, is gated on hash < 0, which means "no '#' at all". It is not gated on "not a numbered lookup". So a name like "Item#x", or one starting with '#', is searched literally but never records an inactive match. The method probably returns that inactive match after the walk, so these lookups come back empty where an equivalent plain name would not.

The fix is to keep the numbered result as a flag and gate the fallback on !numbered. That way the decision to strip the suffix and the decision about the fallback come from the same test. Numbered lookups still get no inactive fallback, which keeps "#2" meaning the second active match.

A test should check three cases. An inactive child named "A#b" is found by "A#b". A name with a leading '#' behaves the same way. A numbered lookup with only inactive matches still finds nothing.